The map stays visible and reacts while a level runs, and tapping a stage on the map still opens its info window even when a pop-up is covering the map. The map should be put away while another state runs, and stage taps under a pop-up should be ignored so windows don't stack.

Right now MapController.Show turns the map on, but nothing turns it off when LoginState is left for a level, so the 3D map object stays active underneath. ClickStage only refuses stages beyond OpenStage. A tap that lands on the map while a pop-up is up still opens the stage window on top of it. Now that stage results queue several pop-ups on the map, covering rate prompts, rewards and notices, this gets more likely.

I'll add a Hide method that deactivates m_map3DObj, and LoginState's OnExit will call it. Blocking taps in ClickStage by checking LoginState.Instance.GetPopUpWindow() keeps the rule in one place, not in each window. One edge case: a window that pops a follow-up from its OK button has to close itself first, or the check misreads the state. UIComment probably needs reordering for that. A test should pin down three things: a stage tap under an open pop-up opens nothing, a tap after it closes works, and leaving the map state deactivates the map object.